The equality code for the Ebx DTO classes is cluttered. Every CString field is cast to string on both sides before it is compared, and in places it is cast to object before hashing. This is noisy and repeated across many classes. I want these fields compared and hashed directly, using CString itself. The behaviour must stay the same: two records whose text fields hold the same content must still count as equal, even when they use separate CString instances.

Today each Equals converts both sides, as in (string)name != (string)val.name, so the comparison runs on the text rather than on the CString references. The hash code methods call ((object)field).GetHashCode(). If CString already overloads == and != to compare content, the casts are redundant. Dropping them leaves plain field comparisons, such as name != val.name, which read like the non-string fields next to them. The rest of each Equals stays as it is: lists and customAttributes still use ==, and durations and reward still use object.Equals. I prefer relying on the operator to adding a helper or calling string.Equals, because the type should carry its own equality semantics. Before relying on it, I need to confirm that CString's operators really compare text. Otherwise this quietly turns into reference equality.

The edge cases are null and default CStrings. The string conversion and the CString operator may treat a null or empty value differently, so that needs a look. For hashing, the call through object already dispatches virtually, so removing the cast changes nothing unless CString hides GetHashCode. I still have to check that its hash is content-based, so it stays consistent with the new equality. The same edit goes into every DTO with CString fields. A test should pin this down: two instances with distinct but equal-text CStrings are equal and share a hash, and differing text makes them unequal.